The code generator that emits a Store class for each object.mapping file (for example CustomerStore) uses terse local names like `cn` and `p`. These make the generation loop hard to follow, especially `p`, which is the class that receives every generated method. Rename them so the code says what it is building. The generated output must stay exactly the same.

For each mapping document, the generator reads the `for` and `namespace` attributes. It creates a CodeNamespace with System and Research imports and adds it to `ccu`. It then creates a CodeTypeDeclaration named after the mapped type plus "Store" and adds it to that namespace. Later, inside the loop over `//object.mapping/command` nodes, each built method `m` is appended to that declaration. The namespace variable is `cn` and the type is `p`. `p` tells a reader nothing, and it is used far from where it is declared. So I'm renaming them to `ns` and `storeClass`. I'm only renaming, not restructuring: the same kind of readability cleanup is going into the BLL side, where `rowNo` becomes `recordsAffected`.

Nothing else has to move. Both variables are locals inside the per-document loop, and all their uses are in this method: the add to `ccu`, the imports, the types add, and the members add at the end of the command loop. The `m` used in that loop is out of scope for this rename. I need to make sure every reference to the old names is replaced so the project still compiles. A test should generate code from a sample mapping both before and after the rename and confirm the emitted source is identical: same namespace, same imports, same class name, and the same methods in the same order.